The menu-building code that adds this add-on's items into existing menu trees is hard to follow. The two lookup tables it fills and reads carry numbered names that say nothing about what they hold, so a reader has to open the method that fills them to learn which maps a key to a list position and which maps back. An inline comment is currently doing that explaining. A local variable holding the cast form in the menu event handler has a similarly opaque name. Please make these names describe their contents. Menu behaviour must not change.

CALLAZA_m_GetMenuStructure clears two Hashtables passed by ref and walks the menu list. For each item it builds a string key: a padded per-level counter, the level digit, then a padded group number. It adds key → list index into the first table. At the end it loops over that table's keys and fills the second table with index → key. It returns whether any item's info code is in the given group. The caller uses the result to gate the rebuilding branch. Inside that branch, at levels 2 through 5, it checks whether the second table contains the current index. If so, it takes the key, cuts out the trailing group part with Substring(iMenuLength + 1, iMenuLength), appends a level digit and a padded 1, and looks the result up in the first table to get an ancestor's index. It nests this up to four deep.

The logic is fine. The problem is that the tables are named htMenu1 and htMenu2, and the parameters callaza_a_htMenu1 and callaza_a_htMenu2. In the deep nesting, lines like "htMenu2[iLevel3]" and "htMenu1[sLevel]" alternate constantly, and nothing in the names says which direction each goes. The second half of the comment near the declarations exists only to decode them. I'll rename them to htKeyToIndex and htIndexToKey, along with the matching parameters of CALLAZA_m_GetMenuStructure. Then every lookup reads as what it does. I'll also reword that comment to use the new names rather than leave it pointing at names that no longer exist. In the menu event handler, the cast of CALLAZA_p_AddOn.CALLAZA_p_Form to CALLAZA_FDVDM sits in a local called fk. I'll name it fDVDM after the type, since it is only used to set CALLAZA_p_MenuUID and call CALLAZA_m_Upravy.

I considered bigger steps the code invites. The two tables could become one small two-way map type. They could become typed Dictionary<string, int> and Dictionary<int, string>. The ref could be dropped, since the method only clears and fills the instances it receives. Each of these changes types or the signature's contract, and the typed version would change boxing and equality behaviour of ContainsKey on the int index. I want a change that is plainly behaviour-neutral, so I am renaming only. Key formats, the Substring offsets, the level digits, the padding calls and the order of adds stay exactly as they are.

The edge cases are the ones that already exist, and renaming must not disturb them. A duplicate key still makes Add throw, as the method summary says. A missing parent key still makes the ToString call on the null lookup throw before Int32.Parse runs. The index keys in the reverse table are still the boxed ints from Convert.ToInt32, which is why ContainsKey(i) with an int loop variable works. I must rename every occurrence consistently. A leftover htMenu1 would not compile, which is a useful safety net. The compiler cannot catch comments, though, so I'll search for "htMenu" across the method and the caller.

Other places may need a look. The XML doc comment above CALLAZA_m_GetMenuStructure may have param tags or prose that mention the old parameter names, and those should follow. Anything else referring to these names should also be checked, though the method is private, so callers are probably limited to this class.

For testing, the value is in pinning that nothing changed. Given a small menu list with items at several levels and known group numbers, CALLAZA_m_GetMenuStructure should return the same boolean as before. The key-to-index table should hold the same keys and indices. The index-to-key table should be its exact inverse. A duplicate key should still throw. Opening the form from its menu should still set the menu UID on the form before CALLAZA_m_Upravy runs.